In the BI connection settings, users can only pick a Selenium login template from the files that already ship with the application. There is no way to bring in a custom script from disk. Users should be able to choose a Selenium script (.html or .side) from anywhere, have it added to the templates for the current BI software type, replacing any file of the same name, and have it selected straight away. Picking an entry from the template list should also select it for the connection.

This view model already reloads templates through LoadSeleniumTemplates and keeps SSOTemplate on BIConnection. That loader probably reads a folder under the executable directory, split by software type. To add a user script, I can copy the chosen file into that per-type folder and then reload, rather than keeping a separate list of outside paths. The folder I build is "SeleniumTemplates" plus BI_Type.softwareType next to the executing assembly. I still need to confirm that LoadSeleniumTemplates reads that same location and accepts both extensions. It probably also sets SelectedTemplate from SSOTemplate, so I set SSOTemplate first, to the file name without its extension, and then reload. I call Directory.CreateDirectory in case the type has no folder yet. File.Copy with overwrite true replaces a file of the same name. If the user cancels the dialog, nothing happens. IO errors, such as a locked file or no write permission on the install folder, are logged through Logger4Net and shown through ApiErrorMessage.

The second handler takes the command parameter, checks that it is a KeyValuePair of name and path, and assigns SelectedTemplate. Anything else is ignored. Both handlers still need commands that expose them and bindings in the view. A test should check that a copied file shows up in the list and is selected, that re-importing the same name replaces it, and that a wrong parameter type leaves the selection alone.